The tilt-angle dial draws correctly only when its view is square. In a wider view the white base line stops short of the centred square it is meant to span, and the arm and the red dot are placed at the wrong height, because their vertical position is tied to a horizontal coordinate. The dial should stay in a centred square whatever the view's width: base line, arm and dot all shift sideways together, and the vertical geometry stays unchanged.

In the draw method, `xstart` is `(Width - width) / 2`, which centres a square of side `width` (probably the smaller view dimension) inside the view. `xend` is computed as `width - (Width - width) / 2`, which subtracts the offset instead of adding it. That matches the square's right edge only when `Width` equals `width`. The arm's end y and the dot's y start from `xend - linewidth / 2`, but the base line lies at `width - linewidth / 2`. In a square view `xend` equals `width`, so the mistake stays hidden. In a wider view it moves the base line's right end inward and moves the arm tip and the dot vertically.

I'll set `xend = xstart + width`, which is the square's true right edge. I'll also base the vertical terms of the arm and the dot on `width - linewidth / 2`, the same y the base line and the arm's start already use, instead of patching `xend` further. The arc is already drawn from `xstart` and `width`, so it needs no change. A test should draw the graphic with `Width` 300, `Height` 200 and `Angle` 90, and check that the base line runs from 50 to 250 at y 196.7, that the arm goes straight up from x 53.3 to y 30, and that the dot's oval starts at 36.7, 0. These are the square-view numbers shifted right by 50.